The mecha armor test for server errors calls the document's send method directly, so it never checks that the dialog's buttons trigger the requests and tips. It should instead drive the real UI: open the dialog, upgrade a chip, set a mecha to fight, then close the dialog. That way the test covers what a player actually does.

Right now this test serves ERR_ITEM_NOT_ENOUGH and then calls Doc.SendMechaOperation with MechaOpType_LevelUp. It then serves ERR_INVALID_REQUEST and calls it again with MechaOpType_ChooseInFight. This checks the tip text and the state the document holds, but it skips the wiring from each button to its request. Other tests here are moving the same way, clicking the HUD icon or Close instead of calling SetVisible or the document. I'll follow that pattern.

So I open the dialog with OpenDialog and click UpgradeBtn to reach the chip view. The level-up goes through "Bg/levelup/AwakenBtn" in ChipView(ui), and the fight choice is PlayedBtn. The assertions stay the same: the tips "Not enough items." and "Invalid request.", chip level still 1u, and FightingMechaid still 0u. I end with CloseAll so the open dialog doesn't leak into later tests. One thing to confirm is that the upgrade view targets mecha 101, chip 0, since that is the only mecha the player has.